The player-status announcements look up each listed player in the bet records, and those lookups are wrapped in VB-runtime boxing helpers that do nothing for values like these. The result is hard to read and drags in a namespace the code has no real use for. Clean this file up so the lookups read as plain C#, in line with the same tidy-up across the rest of the host. The spoken messages, and whether each player counts as paid or not yet paid, must stay exactly as they are today.

In four places in this file, the code finds a player's index in BetName by passing LB_Players.Items[i] through RuntimeHelpers.GetObjectValue and then into Array.IndexOf. If the result is -1, it announces the player as "Not Yet Paid". Otherwise that index selects the matching entry in the parallel BetType array. GetObjectValue only copies boxed value types. The list items here are probably strings, since they are concatenated straight into the spoken message, so the call returns the same reference and has no effect. It is also the only thing keeping the System.Runtime.CompilerServices using in the file.

I'll pass the item to Array.IndexOf directly and drop the using. Array.IndexOf compares with Equals, so string matching is unchanged, and the -1 "not paid" path and the index into BetType behave as before. I'm not trying to fix other quirks in the same blocks. For example, IndexOf returns only the first match when a name appears more than once. That behavior is outside this cleanup, and the aim is identical behavior.

The same pattern exists in the other files, in the pot and odds checks, the Form1 helpers that return objectValue, and the game-name setup. Those files get the same treatment so no file still needs the namespace. A test should check that a listed player with a BetName entry resolves to the same index as before, and that a player without one still gets the "Not Yet Paid" message.